Copying a buoyancy load, or editing one from another, leaves both loads pointing at the same element pressure entries. If you recompute a copy, for example with a different gravity, the original's pressures silently change too. Copies should have their own pressures, independent of the source.

In BuoyancyLoadNew, both the copy path and the edit path clear _pressures and then refill it by adding each source key with the same ElementPressure value. Only the dictionary is refilled. The pressure objects themselves are shared. When a calculation on the copy updates an ElementPressure in place, the source sees the change. I want each entry cloned with ElementPressure's Clone and cast back, so the two loads keep separate pressure objects. Building a fresh dictionary would not help, because the aliasing is in the values, not the container.

The same pattern appears in BuoyancyLoad's copy constructor and Edit, and in the tank ballast load, so those need the same fix. BuoyancyLoad's comments, which currently say entries are copied by reference, should be corrected. The comment here about SourceFemLoads sharing IFemLoad instances is a separate matter, and I am leaving it alone. A test should clone a created load, double the gravity on the copy, recreate the copy, and check that the original's pressure at one element is unchanged while the copy's pressure doubles.